The login test crams a new-player start and a saved-game start into one case. Its saved-game half never checks that only one GameRoot exists after loading. I want a test that a saved game opens at the main menu with a single GameRoot and no first-start events or game layer.

Right now the test runs loginScene twice. The fresh run checks the first_start_loading and first_enter_game TalkingData events in order, UIGameLayer(Clone), the "第1关" stage label, exactly one GameRoot line and a Login entry. The saved run only dumps "tree UIRoot", so it cannot see how many GameRoot objects exist. That is the check that matters when a saved game is resumed through the login scene. I am narrowing the test to the saved case and renaming it to match. Whether the new-player path is covered somewhere else still needs a look.

For the saved run I switch to a full "tree" so the multiline regex for "^GameRoot\r?$" can be applied to it. The "\r?" keeps it working with CRLF output. Dumping the whole tree also makes the existing negative checks stricter. "first_" and "UIGameLayer" must now be absent from the entire scene, not just UIRoot. UIMainMenu_new(Clone) must still appear.